Clip lines whose start point is farther away than their end point are drawn with their two widths swapped. The far end gets the near end's width and the other way round, so these lines look uneven. Each end of a line should get the width worked out from its own distance, whichever end is farther, so every line looks alike.

Right now each end's width is m_LineWidth / (1 / dist), which is m_LineWidth scaled up by that end's distance. The distances are probably measured from the camera, so the aim is likely to keep the line's on-screen thickness steady. That only works if each end gets its own value. But when startDist > endDist, the code gives lineRenderer.startWidth the end's width and endWidth the start's width. So the farther end ends up with the smaller value and the line tapers on screen, while lines drawn the other way look even. I see no reason for the swap, so I'll remove the branch and always set startWidth from startDist and endWidth from endDist. I won't try reversing the point order instead, because that would change the line's direction for no gain.

When the distances are equal, both old branches gave the same result, so nothing changes there. A zero distance still gives a zero width, as before. A test should pin down the fixed case: a line whose start is farther than its end must get a startWidth proportional to startDist and an endWidth proportional to endDist.